DialogScript is hard to read and easy to misedit. The notice-window code names its width variable `eWidth` and its height variable `eBreite`, though "Breite" means width. The explosive sidebar calls a vertical offset `x`. The code is also cluttered with casts and `checked` wrappers that do nothing, an unused local string, and a misspelled local. This invites layout bugs, especially since the notice sizes must be kept in sync in two places. Please clean this up so the names say what they mean and the noise is gone. The on-screen layout and behaviour must not change at all.

The notice window code declares `eWidth` and `eBreite` in both the window-drawing method and `eventHinweis`. `eWidth` is 400 or 300 and feeds the window's width and the horizontal centring. `eBreite` is 300 or 200 and feeds the vertical centring and the `eBreite - 30` button rows. So `eBreite` is actually the height. The comment already says the sizes are repeated in `eventHinweis` and must change together. A mislabelled height in two places is exactly where someone will edit the wrong number. I'll rename the pair to `eBreite` for the width and `eHoehe` for the height in both methods, with every use mapped one-to-one. The values stay 400/300 for notice 90 and 300/200 otherwise, so every Rect keeps the same numbers.

I considered pulling the duplicated sizing into one shared helper. That would go further than a rename and would change structure across two methods. The comment says the two must change together, not that they must be merged, so for now I'm only fixing the names. Merging can be a separate step.

The explosive sidebar has the same problem. In both the drawing loop and the mouse hit-test, `int x = i * w` is passed as the Rect's y coordinate next to `xMax - w` as the x. I'll rename it to `y` in both places so the draw and hit-test stay visibly the same. The expressions (`y`, `y + w - 50`) and the `count_sprengstoff[i + 1] > 0` condition don't change.

The rest is noise removal that must not change behaviour:
- The `(this as UnityEngine.Component).GetComponent(...)` calls in Awake become plain `GetComponent(...)`. That is the same instance call on the MonoBehaviour.
- The `(bool)` casts on `GUI.Toggle` go, since it already returns bool.
- `checked(300 - 50)` becomes `300 - 50`, a constant.
- `checked(yStart + btnY)` on the last-position button becomes plain addition. Overflow there isn't realistic for pixel offsets. The surrounding `checked` blocks elsewhere I leave alone.
- The TAB-hint button used a literal 400 where `eBreite` already holds 400 and is used for centring, so the Rect should use the variable.
- `aktLadeungen` is a typo and becomes `aktLadungen`. The log text stays "speichern ... anzahl_ladung: ".
- The unused `eOutPut` string after opening the load dialog is removed.
- `child.transform.gameObject.renderer` becomes `child.gameObject.renderer`, which is the same object.

On edge cases, the renames must not shadow anything. In `eventHinweis` and the window method, `eHoehe` is new and `eBreite` is reassigned in place with no other local by that name. In the sidebar loops, I should check that no field or outer local called `y` exists in those methods, or the rename could capture something. The ordering comment around `Update_Karriere` and `Speicher_Highlight` before `Naechste_Mission` is untouched.

No other file should need to change, since everything touched is a local or an equivalent expression. Verification is about layout staying the same. For notice 90 the window should be 400×300 centred, with OK at (10, 270) and next-mission at (250, 270). Plain notices should be 300×200 with OK at (100, 170). Sidebar icons should stack vertically at `i * w`, with clicks landing on the same rectangles as the drawn icons. The TAB hint stays 400 wide and centred.